The code that builds the package file-name lists hard-codes the marker strings ">>UPDATE_SPECIFIC_ONLY<<" and ">>UNLOAD_7108A<<", and it does so in two places. The downloader that reads these markers may define them separately, so the two sides could drift apart. Producer and consumer should share one definition, so the markers can only ever match.

Two methods build a NotifyingList<string> of file names. Both behave the same way. When IsSpecificOnly is set, they return a list holding only the specific-only marker. Otherwise they add each DlbFileInformation entry and then append the unload marker when IsRemoveDLD is set. The markers are typed as literals in each method, which means four copies of two strings. FirmwareDownloader exposes UPDATE_SPECIFIC_ONLY_FILENAME and REMOVEDLD_FILENAME, and the downloader is probably the side that matches these names when it sees them. A typo or a later rename in one place would then go unnoticed and silently break the special handling. Pointing every use at those members keeps a single source. I prefer that to a private constant in this class, because a private constant would still mean two definitions.

I need to check that the two FirmwareDownloader values are exactly ">>UPDATE_SPECIFIC_ONLY<<" and ">>UNLOAD_7108A<<". If they are not, this is a behaviour change and not a refactor. The order of entries and the early return stay as they are. A test should pin both cases. With IsSpecificOnly set, the list should contain only the specific-only marker. With IsRemoveDLD set, the removal marker should come last, after the package names.